The flick-throw code in DragSBallAire is harder to read than it needs to be. It has a counter declared and then assigned on a separate line, and a vague name, val, for the computed throw speed. It should read clearly, with throw behaviour exactly unchanged, so later tuning is safer.

Today the release handler sets int c to zero and then immediately reassigns it to list.Count-2 before walking back through samples within 0.2 s of release. The zero is dead. I fold the declaration and the assignment into one statement. Further down, the remapped swipe length is stored in val and then used to rescale nvel to that magnitude. The value really is the throw speed, mapping swipe length 0.016 to 0.6 onto fuerza_min to 10*fuerza_mul, so I call it speed. I keep the existing comments and the remap call as they are. A larger restructure of the direction-sampling loop is possible, but that would risk changing behaviour, which is not the goal here.

Nothing outside this file needs to change for these locals. The marker code in SBallController gets a similar rename, adiff to offset. Behaviour must stay identical. A test should pin down that a given sequence of HitData samples still produces the same rigidbody velocity, including the single-sample path where list.Count is 1.